Several local variable names in the image conversion code are unclear: "itom" for the first queued item, and "prgkOne" for the average seconds per file used in the finish-time estimate. These names slow down anyone reading or maintaining the progress logic. They should describe what they hold. Behaviour must stay exactly the same.

When image conversion starts, the code takes the first entry of _forConversion into a local called itom and passes it to LayoutCurrentImage. In the progress update, prgkOne is the elapsed seconds divided by pbConvertingImage.Value. That gives the average time per finished file. It is then multiplied by the files still left to get the remaining time, which is added to the current time to give the finish time shown in lFinish. The nearby comment already explains this as an average per file, but the name hides it. I will rename the two variables to first and secondsPerFile. This is a pure rename: the arithmetic, the double cast and the order of statements stay exactly as they are.

I am not touching the division itself. Whether pbConvertingImage.Value can be zero at that point still needs a look, but that is separate from naming. Both variables are locals, so nothing outside these methods refers to them. The project should still build, and images should convert with the same finish-time text as before. This is part of a wider naming cleanup across other files.